The two board generators, StarsInit and StarsInitAdvance, track which lines already end in two equal colours. They keep this state in fields named lastShowArr and lastShiftArr, with locals named last and showLast. These names say nothing about their meaning, and they do not say which array is indexed by column and which by row. Anyone reading the anti-triple check has to reverse-engineer it. I want the names to state what each flag means and which axis it covers. Behaviour must stay exactly the same in both classes.

While filling cell (x, y), the generator reads the colour above it in the column (lastInCol, from ballArr[x][y-1]) and the colour to its left in the row (lastInRow, from ballArr[x-1][y]). It also reads two flags: lastShowArr[x] says column x currently ends in a pair, and lastShiftArr[y] says the same for row y. It keeps calling ShiftRan while the candidate would make a third equal colour in a line that already ends in a pair. Then it stores the cell and sets each flag to whether the new cell equals its predecessor on that axis. The logic is fine. The problem is the names. "Show" and "shift" suggest nothing, and the locals last and showLast hide which axis each one guards. StarsInit's doc comment already has to explain the meaning that the names fail to carry.

I'll rename the fields to colEndsInPair and rowEndsInPair, and the locals to colPair and rowPair. The "ends in pair" wording restates what the existing doc comments describe, and leading with col/row puts the indexing axis right in the name. I considered wrapping the check in a helper, but I'm keeping this a pure rename so the loop condition and the updates stay obviously the same. StarsInitAdvance contains the same routine with the same field names, so it gets the identical rename. Leaving the two copies named differently would be worse than the current state. I'll update StarsInit's doc comments to use the new names too.

Nothing should change at runtime. Any existing test that seeds Random and compares the generated grid should pass unchanged. A good test to keep checks that no row or column ever holds three consecutive equal values.